Changing the stamina rank gives the racket a maximum stamina of 100 × rank, which does not match the 50 × rank it starts with. A rank-1 racket jumps from 50 to 100 just by setting the rank again. The maximum should stay consistent at 50 × rank, with current stamina scaled in proportion.

Right now the rank setter clamps staminaRank to at least 1. It then multiplies stamina by (100 × staminaRank) / maxStamina and sets maxStamina to 100 × staminaRank. Start sizes the pool at 50 × rank, so the two paths disagree. Re-entering the same rank doubles the maximum, and the scaled stamina doubles with it. Anything that reads absolute stamina drifts. The smash miss check uses only the stamina / maxStamina ratio, so that part probably keeps its odds.

I am keeping the proportional rescale, because it preserves the player's fill fraction. I am not resetting stamina to full. The fix is to use 50 × rank in both the factor and the new maximum, and to update the comment's example: 40 of 50 becomes 80 of 100 at rank 2. The division relies on maxStamina being nonzero, which Start probably guarantees; that still needs a look. A test should cover three cases. Rank 1 leaves 50 as the maximum, and stamina is unchanged. Rank 2 turns 40/50 into 80/100. A rank below 1 is clamped to 1.